A quick mouse click can go unhandled: when the press, the release and the move that Mono's Windows Forms raises after a release all arrive before the next frame, later events overwrite earlier ones and the press can be lost. The test harness's Click can't reproduce this, because it lets frames pass between press and release. Click should behave like a real quick click, so tests cover this case.

The input side is being reworked so that only moves and leaves are merged. Presses, releases and double clicks each get their own pick request, keys are each queued on their own, and they are judged by the holding state from when they arrived, not when they are handled. The tests still click through Move, Down and Up. Those probably each go through Raise, which settles or waits for frames after every event. So a press is fully handled before its release arrives, and the bug that a real quick click triggers never shows up. Click has to deliver OnMouseDown, OnMouseUp and the trailing OnMouseMove with no frame between them. That means one Invoke on the control's thread, followed by a single Steady so the pick pass and drawn frame run once for all three.

I could add a "no settle" flag to Raise and call it three times. But each call would be its own Invoke, and a frame could still slip in between them. So I'm pulling the reflection call out of Raise into a small Handle helper that runs on the control's thread. Raise uses it, and Click calls it three times inside one Invoke. The trailing move carries MouseButtons.None and zero clicks, as Mono's does. Tests should pin down that a click on an item still fires its click action, and that a click made while a key is held is judged with that key held, even though the release has already been seen by the time it is handled.